The text builders for the life-insurance printouts convert their `BT_Produkt` argument to `Produkt` with an explicit cast before calling `IstNbl`, even though the conversion needs no cast. Similar unneeded casts appear elsewhere in the solution. They clutter the code, trigger redundant-cast warnings, and suggest a runtime type check that isn't really there. I want these redundant casts gone, with the generated texts unchanged.

In this file, several builders take a `BT_Produkt`, including `LiefereTextVariableBT002_A1` and the methods around it. Each one writes `Produkt _prod1 = (Produkt)_prod;`, and most of them start the text with "EVRIDEX " and add "Beamten " when `_prod1.IstNbl()` is true. I'll assign `_prod` directly. That only compiles if the conversion from `BT_Produkt` to `Produkt` is implicit: the same type, a base type, or an implicit operator. In each of those cases the explicit cast did the same thing and could not fail. The same reasoning covers the other places: `(BT_TAA)antrag`, `(BT_EnumItem)x.ArtID`, the enum-basis cast on `GesamteMonatlicheHinterbliebenenrente_116`, and the `(BT_Produkt)` wrapper around the health-product lookup. I'm not adding helpers or changing signatures. This is a pure cleanup, and the compiler will reject any removal in an assignment where the cast was actually needed.

One thing needs a look. The comment above the first builder says any type other than `Produkt` throws InvalidCastException. If the assignment compiles without a cast, that probably was never true, so the comment may need rewording. A similar comment sits next to the first `BT_TAA` cast. For enum comparisons, I need to check that dropping the `BT_EnumItem` cast still resolves to the same `==` overload and doesn't fall back to reference equality. Tests should confirm that the EVRIDEX texts, with and without "Beamten ", come out identical before and after, and that the BAV approximation results are unchanged.